In the Smart Client the Galaxy Monitor plug-in offers only its side panel. There is no Galaxy Monitor view item to place in a view, no settings page in the Smart Client settings and no toolbar action on the view item. All of these should appear in the Smart Client and nowhere else. The Event Server and other hosts, which may lack WPF, must keep starting the plug-in without errors. Also, the zone map icons' Omit and Unomit menu entries must send the zone command names that the SIA command set now uses, or these actions will not reach the panel.

Right now `Init` builds the item nodes and then, only when `EnvironmentManager.Instance.EnvironmentType` is `SmartClient`, adds a `GalaxyMonitorSidePanelPlugin` to `_sidePanelPlugins`. The definition overrides only `SidePanelPlugins` among the client-side collections. The Smart Client therefore never hears of a settings panel or a view-item toolbar from us, because no lists exist for them. The view item, layout and user control types on the client side are in place, and they need registering. Separately, the zone map context menu builds its items from `SIACommands.ZoneCommands.DisableOmit` and `EnableUnomit`. The SIA command enum now names these `Omit` and `Unomit`, so the menu has to use the new members or it stops compiling and sends stale command strings.

I add `_settingsPanelPlugins` and `_viewItemToolbarPlugins` as initialised, empty lists. I expose them through `SettingsPanelPlugins` and `ViewItemToolbarPlugins` overrides next to `SidePanelPlugins`. Outside the Smart Client they stay empty and never become null, which is what the platform expects. The view item goes into the existing `_viewItemPlugins` list. I still need to check that a `ViewItemPlugins` override returning that list is in place elsewhere in the class.

The obvious move would be to add three more `Add` calls inline inside the existing `if`. The catch is that the side panel, view item, settings panel and toolbar plug-ins are WPF-based. When the JIT compiles `Init`, it may need to load every type the method body mentions, even in a branch that never runs. On the Event Server, which has no WPF, that could fail before the environment check is ever reached. So I move all four constructions into a private `AddSmartClientPlugins` method that `Init` calls only inside the Smart Client branch. The WPF types then load only when that method is first compiled, which happens only in the Smart Client. The doc comment on the method states this reason, so nobody folds it back into `Init` later. I also update the comment above the branch to name all four registrations. The background plug-in still sets up on its own through its `Service` target environment.

To test it, I want the following pinned down. In the Smart Client environment, each of the side panel, view item, settings panel and toolbar collections holds exactly one entry. In the Service environment, `Init` completes without a type-load failure and those collections are empty. The zone context menu entries carry the `Omit` and `Unomit` command strings that the command handling expects to receive.